Choosing "Create Special Product" from a product's options menu and confirming does not actually mark the product as featured. Admins expect that action to feature the product. The admin flow should set it, and it should be covered by an automated test.

On the management product page, the feature action builds an AdminProductFeaturedRequestArgs with only ProductID filled in. IsFeatured is probably left at its default of false, so the request asks to un-feature the product or does nothing. The fix is to set IsFeatured = true when this request is built. I'm making that one-line change instead of reworking the handler, because the action in the options menu only ever means "make special". Whether the server logs or toggles differently when a product is already featured still needs a look.

I also want the existing admin product test to cover this. After the publish step, the test should open btnOptions, tap "Create Special Product", then confirm "Yes". It should wait for an admin log whose text ends with "featured" and assert product.IsFeatured. Then it should wait for the toast to clear before going on to Edit Price, so the later steps still start from the options menu.